Ruler and polyline measurements in inches, centimeters or millimeters come out wrong when the calibration's horizontal and vertical pixels-per-inch differ. Today every segment is divided by the horizontal value alone, so vertical or diagonal lines are mismeasured. Each direction should be scaled by its own resolution so that lengths are correct at any angle.

Right now, for Inches, Centimeters and Millimeters, the ruler takes the pixel distance between Vertices[0] and Vertices[1] and divides it by _gridSize.Width, treated as pixels per inch. It then multiplies by 2.54 for centimeters and by 2.54 * 10 for millimeters. _gridSize also has a height, and that is never used. When the image's X and Y resolutions differ, any segment with a vertical component gets the wrong physical length. The fix is to convert dx by the width and dy by the height before taking the hypotenuse. Scaling the final pixel length by some averaged factor would be wrong for diagonals.

I'll put that conversion in one shared helper, DistanceInInches, and call it from each unit case. The cm and mm factors stay as they are. The polyline's per-segment loop has the same division, so it changes too. The Pixels case stays untouched. Tests should cover a vertical segment with unequal grid width and height, a diagonal segment, and the equal-resolution case, where 192 px at 96 should still give 2 inches.